The approval workflow graph helpers are hard to read. Generic type parameters carry bare single-letter names such as `b`, `c` and `a`, so it is unclear which list holds edge sources and which holds targets. A local is named `edges2Distinct` with no reason for the "2". Some methods copy values into throwaway locals (`source = this`, `left`/`right`) before using them once. Please give these clear, conventional names and drop the needless temporaries. Behaviour must stay exactly as it is, because graph pruning and edge building feed approval decisions. Related handlers elsewhere are being tidied the same way.

The helpers in `AbsentApprovalWorkflowInstance` work, but their names give a reader little to go on. `CollectEdges<b, c>` builds the cross product of two node lists. Nothing in `b` or `c` says that the first is the source side of each edge and the second the target side, and the same opaque pair appears on `EdgesToTargetsMapper` and `EdgeFromSourceFactory`. `Identity`, `IdentityFunction`, `TaskArrayIndexer`, `ContainsIncomingEdge` and `ContainsOutgoingEdge` each take a single unconstrained parameter named `a` or `b`. Lowercase type parameter names also read like ordinary variables in C#, which hides the fact that they are types.

My plan is to use `T` wherever there is one type parameter with no particular role. Where the two parameters have distinct roles, I'll use `TSource` and `TTarget`, matching the existing `src` and `targets` fields and the `Edge.New(src.NodeId, target.NodeId)` call. The `INode` constraints stay as they are, just attached to the new names. I'm keeping the public fields `src` and `targets` under their current names. Renaming them would go beyond type parameters, and other code may read them.

The other tidy-ups are local. In `ProductionApprovers.Equals(object, IEqualityComparer)`, the `var source = this;` alias adds nothing, so the method can call `this.Equals(other, comp)` directly after the pattern match. The meaning is unchanged: it is false when `obj` is not a `ProductionApprovers`, and otherwise it delegates to the typed overload. `EdgeSourceMatcher` and `EdgeTargetMatcher` copy `y.NodeId` and the edge endpoint into `left` and `right` only to compare them once. I can inline both into a single `Equals` call that still uses `LanguagePrimitives.GenericEqualityComparer`, so the comparison semantics stay the same. In the pruning routine, `edges2Distinct` becomes `edgesDistinct`. It still comes from `DistinctBy(EdgeEndpointsSelector.Instance, ...)`, is passed to the new `ApprovalGraph`, and is the input to the final `EdgeEndpointFilter`. Both later uses have to be renamed together.

I'm deliberately not restructuring anything, for example by replacing the closure classes with lambdas or folding the two `Contains*Edge` walks into one method. Those are tempting, but they would change allocation patterns and call shapes. This pass should be safe to review purely as renames. The same approach is being applied in the `PureDecide` and `ProjectionHandler` code and in the workflow lookup, where `node_1`, `step_3`, `item`/`item2` and similar names get descriptive replacements.

Renaming type parameters doesn't affect callers. Explicit type arguments bind by position and inferred calls are unaffected, so call sites need no edits. It is worth a quick look for anything that reflects on generic parameter names, but I don't expect any. The `[Serializable]` closure types keep their names and arity, so their identity probably doesn't change either. Within this static partial class there is no enclosing generic scope, so reusing `T` across several nested types causes no shadowing.

Since behaviour should be identical, tests should confirm that rather than test the new names. For `CollectEdges`, I'd pin down that the result has one edge per source-target pair, ordered by source and then target, and that it is empty when either list is empty. For the pruning routine, a duplicate A→B edge arising directly and again via A→C→B should appear once. Edges pointing at dropped conditional nodes should not survive, and an unreachable kept step should be removed. Finally, `ProductionApprovers.Equals` should still return false for a non-`ProductionApprovers` argument.